Choosing a landscape page for a printed report does not stick. The orientation seems to fall back to the default, so the options saved when the program exits do not record landscape. The chosen page setup should stay in force until the user changes it, and it should be written out on exit.

InitializeVariables calls LibPrint.SetDefaultPageSettings every time it runs. Any later re-initialisation therefore throws away the page settings the user picked, including landscape. I will only set defaults when LibPrint.CurrentPageSettings Is Nothing, so a first start still gets defaults and a later pass keeps the user's choice. Something probably calls InitializeVariables again before options are written on exit, but I still need to check exactly which path does that.

The guard brings a side effect in tests. The page settings are shared across tests in the same process, so one test's landscape choice would leak into the next. The harness should clear CurrentPageSettings to Nothing just before it calls InitializeVariables, which keeps each test starting from defaults. For the landscape print test, I will answer "No" to the exit prompt, click menuExit, and check that Options.txt in Folder contains "landscape" followed by a line break and "True". The Finally block should then delete Options.txt so the written file does not affect other tests.